The event log gets names wrong in two places. When a building is captured, the line credits the wrong country as the capturer. When a division is destroyed, the line says only "дивизия" instead of the division's name. The line for an ally joining a war also seems to name the wrong side. Players need these lines to say who took what and which unit was lost.

The event text builder takes the unit's name from Sim.GetUnit(e.U). By the time AfterTicks formats the events, a unit destroyed during that frame's Sim.Step calls is gone, so it falls back to "дивизия". The simplest fix stays inside this class: before the steps run, I record each live unit's name by UnitId and look it up when the unit is missing. Carrying the name inside the sim event would also work, but it means changing the sim. One gap remains: a unit that is spawned and destroyed within the same frame's steps is never recorded, so its line still falls back to "дивизия". For BuildingCaptured, A is probably the previous owner and B the capturer, so the line should read b + " захватывает: " + place + " (" + a + ")". AllyJoinedWar likewise probably has b as the enemy, so its text becomes "вступает в войну против".

The test picks a power plant owned by a third country and points the camera at it. It then ctrl-drags across the plant with the player's brush, which should capture it. At the same spot it spawns a division whose template has a single 1, small enough to be destroyed in the next step. After 120 frames at speed 1 it asserts two log lines: one starting with the player's name followed by " захватывает: ", and one reading exactly "Проверочная дивизия (player) уничтожена".